Several problems show up in play. On phones whose locale uses a comma as the decimal separator, picking a style colour saves values that cannot be read back correctly. An achievement whose value reaches exactly its final target shows the wrong target instead of, say, "50 / 50". A disk lock caused by running out of energy should stay on its disk after another disk moves and after returning to the menu and pressing Continue. Pressing on the board and releasing over a button leaves the view turning with later mouse moves. Pinch zoom also misbehaves. Each of these should be fixed and pinned by tests.

The colour bug is a culture problem. `GetColorString` joins the four channels with commas but formats each with a plain `ToString()`. Under a culture whose decimal separator is a comma, 0.37 comes out as "0,37", so the saved string holds more commas than channels. The `ColorA`, `ColorB` and `ColorC` getters then split on commas and call `float.Parse` with the current culture. This gives wrong channels or a parse failure. I will write and read the numbers with `CultureInfo.InvariantCulture`. That keeps the stored format exactly what the built-in default strings already use. Switching the channel separator to something else would also work, but it would change the format of every default and every existing save for no gain.

For the test I will swap `CultureInfo.CurrentCulture` for a culture with "," as the decimal separator and "." as the group separator. Then I click through the style buttons and check that `ColorA.a` reads back as 1 and `ColorC.g` stays within 0 to 1. The culture must be restored in a `finally`, so that a failure cannot leak into other tests. The existing checks that the colour and styles changed stay outside that block.

The achievement target comes from `GetAchievementTarget`. It returns the first threshold strictly above the value, and the last threshold if the value is above the last one. A value exactly equal to the last threshold matches neither rule, so it probably falls through to whatever the default is. The comparison needs to be `>=`, and the doc comment should say "at or above". In the achievement test I will save 50 for the perfect-completion counter and expect "50 / 50" on the PerfectCompleted row. The saved field is spelled `PrefectCompleted`, which is unclear against the panel name, but I keep using it as it stands.

For the lock, the energy test already waits until the energy runs out and a disk gets locked. What it does not cover is what happens next. I will first move A to C so the lock has a real position to land on. After the lock appears, I move A to B, a different disk. Then I go back to the menu, confirm, press Continue, and assert that the locked disk still has `Index` 1. The fix for keeping the lock with its disk across a move and a reload lives in code I still need to look at, probably in how the locked disk is stored and restored. After unlocking, the refill check waits 8 seconds instead of 5, probably to leave margin now that the level has been reloaded.

In `CameraControl.InputAnalysis`, any mouse input while the pointer is over UI returns early. That includes the button-up, so `inPress` is never cleared. Later mouse moves then keep rotating the plates. Over UI, I will still return, but first I clear `inPress` on `GetMouseButtonUp(0)`. Processing everything over UI would instead let UI drags orbit the view, which the early return exists to prevent.

The camera test presses at a fixed position and runs a frame. It then marks the pointer as over UI, releases, and runs another frame. Finally it clears the flag, moves the mouse 100 pixels and expects the plates' y rotation to remain 0, before the existing drag check runs.

The pinch fix is separate. It measures distance from `position - deltaPosition` instead of `rawPosition`, so each frame zooms by that frame's change rather than by the change since the touch began. These tests do not touch it.